When a player taps the lighthouse in town, the repair dialog should carry a proper "Lighthouse" title, not only a "Repair" button. Display names across the game should also be capitalized, so that for example Santa's mob panel reads "Santa" instead of "santa".

The lighthouse test in TownTests taps the lighthouse, waits one tick, and checks the screen dump only for the "Repair" text on Button0 of UI/UIDialog. Nothing pins down the dialog's title, so a missing or lowercase title would still pass. Since names are moving to capitalized display forms, and SantaTests now expects "Santa" in UI/UIMobsInterface/Name, I want the lighthouse dialog's title covered as well.

I'll call Screen(host) once, keep the result, and check two things against it: that UI/UIDialog/Title reads "Lighthouse" and that the Repair button is still there. Reusing one dump keeps both checks on the same frame, before the tap on Button0 changes the UI. The rest of the test stays as it is: the coin and plank accounting around the repair and the repaired flag. I should still look at where the dialog's title gets set, to be sure it uses the capitalized display name.